When an administrator submits a new workflow under a name that another workflow already uses, the duplicate is not handled cleanly. It should be refused. The form should come back with a "Workflow already exists" message, and exactly one workflow with that name should remain.

In the ManageWorkflow post handler, the catch block alerts the error and then rebuilds the form by calling ManageWorkflow(model.Workflow.Id.Value). A workflow that is still being created has no Id yet, so when the create path fails, for example because the name is already taken, reading .Value on an empty nullable throws. The admin never sees the alert. They get a server error in its place. The comment there already says that an empty Id should show the create form again. The code just does not follow that.

I'll use model.Workflow.Id ?? Guid.Empty. That sends a create that has no Id back to the empty-Guid create form and leaves the edit path as it is. I also need a test that creates "Twice" (expect a 302), submits it again (expect a 200 whose body contains "Workflow already exists"), and then checks that GetWorkflows holds only one "Twice".